DeviceManagement's zone tree fails to recognise ordinary zone nodes and first-card unlock zones. The code compares tree nodes against placeholder strings that never match what the nodes actually carry. Zone-specific handling, such as menus and branch lookup, should work for these nodes.

Right now `ConstantVariable.NODETYPEZONE` and `FIRSTDOORGRANTGROUP` are just their own names as strings. The tree nodes carry different values. A zone node holds `clsConst.TREE_NODE_TYPE_ZONE` in Tag[3], and Tag[4] holds the zone type ID, as wAddZone now writes it. So any check that compares these constants against a node's Tag probably never matches, and the zone-specific paths are skipped.

I could rewrite each comparison site to use the clsConst values directly. It is simpler and less error-prone to make the two constants aliases of `clsConst.TREE_NODE_TYPE_ZONE` and `clsConst.Zone_Type_ID.FirstCardUnlock`. Callers stay as they are, and the values have a single source. I'll update the doc comment to say these two follow the tree's Tag layout.

The other constants in the class, such as MULTICARDDOORCOMBINATIONZONE and DOORCONTROLGROUP, are still self-named. Whether the tree carries them still needs a look. A test should pin down that a zone node's Tag[3] equals `NODETYPEZONE` and that a first-card unlock zone's Tag[4] equals `FIRSTDOORGRANTGROUP`.